In the phone report that lists sales by bill date, customer, product, colour and size, the gross margin (MTotal) and margin rate (MlRate) do not match the quantity and Total shown on the same row. They appear overstated when a bill line is split across several colour/size entries. Margin and rate should come from the same colour/size figures as Total, so each row's numbers agree.

This query joins Dlyndx to DlyData as B and then to DlyDataDetail as C on Vchcode and DlyOrder. Qty and Total are already summed from c, one value per colour/size detail row. MTotal, and MlRate through it, are built from SUM(B.DiscountTotal) and SUM(B.CostTotal). Each B line repeats once for every matching C row, so those line-level amounts are probably counted several times for any line with more than one colour/size. Even without that, they are not split by colour or size, so they cannot belong to a single colour/size row. The rate then divides this line-level margin by the detail-level Total in the NULLIF denominator, which mixes two levels.

I'll compute MTotal from c.SaleMoney and c.CostTotal, using the same form of negated sale money plus cost, and build MlRate from that expression over the unchanged denominator. The margin then uses the same sale money as Total. I'm not trying to split B.DiscountTotal across detail rows, because I don't know how it would be divided. NULLIF still sends a zero Total to a null rate. Price still divides B sums, so whether it needs the same treatment is worth a separate look. A test should use one bill line with two colour/size rows. It should check that MTotal equals the detail sale money and cost combined, that MlRate equals MTotal over Total times 100, and that a zero-total row gives a null rate.